The promotion, artefact and rate-us dialogs from the spin queue each carry their own copy of the same closing behaviour: ok or back hides the window, and closing resumes the queue. These copies should share one definition so that a fix to one cannot be missed in the others.

Right now PromotionDialog derives straight from DialogBase. It defines OnOkClick to call HideDialog, overrides OnBackPress to hide and return false, and overrides CloseDialog to raise ESlotEvent.QueueEventResume before calling the base close. ArtefactDialog has the same three members word for word. RateUsDialog has the same pair of overrides, but its dismiss handler is named OnLaterClick. If one copy ever stops raising QueueEventResume, the queue probably stalls behind that window.

I want one intermediate class between DialogBase and the three dialogs that holds this behaviour. Each dialog then keeps only what is its own, such as its labels and Init. I prefer a base class to a static helper that each override calls, because the overrides themselves are what repeat. Folding RateUsDialog in means its later button has to call the shared OnOkClick, so the prefab's button binding probably needs a look. The rate button still calls HideDialog directly, so it still resumes the queue through CloseDialog. A test should pin down three things for each dialog: back returns false and hides the window, closing raises QueueEventResume exactly once, and the later button still dismisses the rate-us dialog.